The competition stage test opens the rank tab but never presses that tab's own button, the one that fetches the ranks around the rider's row. The test should cover this path. It should check that the button appears only while the rank tab is open, and that pressing it fetches and shows the ranks near the rider.

Today the test opens the second stage and clicks compRankBtn. It waits for "Sprinter" to appear and then checks for exceptions. The detail panel built in the host has no rankObj or rankBtn yet, so the UI code probably can't reach that button. The host fixture needs a hidden rankObj holding a rankBtn with an Image, a Button and a child Text. That keeps it off screen until the rank tab opens it.

In the test, before the tab is opened, I assert the screen does not contain "[button] rankBtn". That pins down that it is hidden with its tab. After the ranks load, I count the requests that start with "GET /api/v2/match/leg/rank/" and click rankBtn. Then I wait until that count grows and "BLS_63" is gone from the screen. Counting requests, and not just matching one, proves a new fetch happened. The disappearing row shows the list was replaced.